On the iron screen, live figures such as the station's weight and skip total load once when the screen opens and then never refresh, unless something happens to fail. Operators should see new station data within the screen's regular 10-second refresh without reopening it.

GetDataThread loops through GetRealData, GetCVTHeatno and a 10-second sleep. However, GetCVTHeatno has its own endless loop: it redraws the five unit boxes every 5 seconds and returns only when an exception drops it into its catch. So GetRealData, which probably fills the totals grid, runs once at start-up and again only after such a failure. I could run GetRealData inside the inner loop too. I would rather remove that inner while(true) and its 5-second sleep, so that GetCVTHeatno does a single pass and the outer 10-second loop drives both refreshes. That leaves one place to schedule the work. The cost is that the unit boxes now update every 10 seconds instead of every 5. The comments about exceptions should then say they end the current pass rather than the loop.

The test currently closes the screen before inserting the row and reopens it after, and that hides the bug. Instead it should leave the form open, insert into RES_ZD_REALDATA, and wait for the next refresh. The grid may still be empty when polling starts, so the wait has to check Rows.Count > 0 before reading row 0. WaitFor's timeout probably needs checking to make sure it allows more than one 10-second cycle.